Buttons are moving away from the all-or-nothing mute flag on SimpleButton toward configurable per-event sounds. The three buttons in this Android "rage game" prompt popup (link, later, close) still depend on that flag, and so does the close button of a similar app-rating popup. They need to keep playing no tap-release sound while no longer relying on the flag.

Right now btn_link, btn_later and btn_close are built with `new SimpleButton(..., isMute: true)`, so the button itself suppresses its feedback sound. I want each one built with the normal constructor and an object initializer that sets `SfxTouchEnd = null`. That says exactly which sound is turned off instead of hiding it behind a boolean. The close button of the app-rating popup gets the same treatment. Because the initializer runs after the constructor, I have to confirm that SimpleButton reads `SfxTouchEnd` when the touch ends, not once during construction. I also need to confirm the play path treats null as "no sound" and does not throw. I should also check whether `isMute` ever silenced more than the touch-end sound, such as a touch-begin or hover cue. If it did, clearing only `SfxTouchEnd` would let something become audible that wasn't before.

Nothing else on these buttons should change: names, scales, positions, label IDs, `RefreshTextDisplay` and parenting into `mc_content` all stay as they are. Other call sites that pass `isMute` probably need the same conversion, so I should search for them. A test should confirm that tapping each of these buttons plays no sound and still fires its handler.